Comments in the combat menu scripts are wrapped inconsistently. Some summaries break early at odd points, and some inline comments run past the line width the rest of the code keeps to. They should all be reflowed to one width so the sources read evenly.

In StartCombatMenu, the class summary breaks after "enemies'" even though the next words would fit on the same line. The comment above the GlobalScript.StartCombatScreen call is a single long line that runs well past the width the code lines keep to. ResultScreen's summary has the same early break, and probably other scripts do too. I am re-wrapping these comments by filling each line up to the width and breaking at a word boundary. That is why the StartCombatMenu summary now leaves only "order." on its second line.

Only comment text and line breaks move. The wording, the XML doc tags and all code stay exactly as they are. Behaviour therefore cannot change, and the only check needed is that the project still compiles and the doc comments still attach to their classes. There is nothing for a test to pin down beyond that.